The daily report has two problems. First, the use-count section lacks rows for the first two time slots, so it has fewer rows than the income section. Those slots' use counts never appear in the use-count rows or in that section's subtotal. The section should cover the same 28 slots that income does.

Second, the "today" and "yesterday" quick-query buttons change only the start date and leave the end date alone. The range then silently stretches to whatever end date was last chosen. Each button should query exactly that one day.

InitData builds the grid as a fixed list of rows. There are 28 income slot rows tagged FSDSR, an SRXJ subtotal, then the use-count block tagged FSDSYCS, which starts at TS_XX2. The class summary says that block has 26 rows, so TS_XX0 and TS_XX1 are missing and their counts have nowhere to go. I'll insert FSDSYCS rows for TS_XX0 and TS_XX1 right before TS_XX2, keeping slot order, and change the summary to 28.

Because the layout is positional, every row after this block moves down by two. That includes the use-count subtotal, average use rate, average price, booked-not-arrived, maintenance time and court changes. I still need to check whether any code in the file finds these rows by a fixed index or by counting rows, rather than by the FSDSYCS/slot key. Any such offsets must move by two. Any loop over the use-count slots must include the two new rows so the subtotal and averages pick them up. Empty cells in those rows read as "" and should sum as nothing, matching the other slots.

For the quick-query buttons, htButtonNormalQueryCurrDay_Click sets only htDateTimePickerStartDay before Application.DoEvents and QueryData. The yesterday handler does the same with AddDays(-1). The comments even call this out, but it yields ranges the user didn't ask for. I'll set htDateTimePickerEndDay to the same date in both handlers before DoEvents so both pickers repaint. I'll also rewrite the comments to say the range is that single day. I'm not adding range validation, because setting both pickers to one date makes the range consistent.

A test should check two things. The grid has 28 use-count slot rows, from TS_XX0 upward. After each button, the start and end pickers hold the same date, today or yesterday.